The info-panel code that shows the current program's picture, the "later on this channel" list and the program description uses placeholder local names: tmpFileName, temp, temp2, whitelist, iconPathTmp and query. Several of them are misleading. The list named whitelist, for example, has nothing to do with whitelisting; it is just the next few programs on the channel. This makes the code hard to read and easy to misjudge when someone maintains it. I want these locals to have names that describe what they hold. The behaviour of the panel must stay exactly as it is.

The info panel code works, but its locals are named in a way that hides what they are. In the picture section, tmpFileName is not temporary. It is the path built from zzEPGdirectory, the ProgramPictures folder, the program name passed through Utils.MakeLegalName, and a .jpg extension. That same value is checked with File.Exists, compared against infoPictureBoxContentPath, passed to LoadAsync and then stored. A name like picturePath says what it is.

The later-programs block is where the names are worst. temp is the DataView from Programs.GetNextView(), which gets filtered by channel and sorted by startTime. whitelist is the result of GetTopDataViewRows(temp, 5): the next programs on this channel, capped at five. The word suggests a filter list, which is probably left over from another use or simply chosen at random. Either way it misleads anyone reading the loop. temp2 is the underlying DataRow that goes by ref into Filters.ApplyAllFiltersOnProgram and Utils.GetIconPath. iconPathTmp is the key into imageListMusorTipusShared. I'll use nextView, laterPrograms, laterRow and iconPath. In the description handler, query is really the DataRow stored in programInfoLabel.Tag, so shownRow fits better.

I'm choosing a plain rename over any restructuring. I could merge the two loops over the rows, or drop the redundant null check in the infoPictureBoxContentPath condition. Both would change logic or evaluation order in code that runs on every refresh, and that is not what this task is about. Keeping it a rename means the before and after can be checked by eye.

One scoping detail needs care. temp2 is declared separately in each of two sibling for loops, and laterRow will be too. That is legal in C# because each declaration lives in its own loop body and neither is in an enclosing scope of the other. The ref arguments need a local variable rather than the Row property. That is why the copy into a local exists, and it stays. I also need to make sure none of the new names clash with existing fields or locals in the surrounding methods. iconPath and picturePath look like names that could already exist elsewhere in the class, so I'll check before committing. A local with the same name as a field would compile, but it would silently shadow the field. The Dispose calls at the end move to the new names, and the view and the row collection are still disposed in the same order.

Nothing outside these methods refers to the locals, so no other file needs to change. The strings stay byte-for-byte the same, including the RowFilter with its quote escaping, the "startTime asc" sort, the column keys "name", "info" and "length", and the description format with the length in parentheses.

No new unit test is really needed, because behaviour does not change. If the panel already has tests, they should still pass and should pin down a few things. The picture loads only when the computed path differs from infoPictureBoxContentPath. The later list shows at most five items for the shown channel, in ascending start-time order. Each item's Tag is a detached row whose ItemArray matches the source row. The description text comes out in the same format. A compile plus a quick manual look at the panel should confirm it.